In the stock quantity lookup, the string that holds the comma-separated placeholders for the SQL IN clause is named `paper`. The name says nothing about what the variable holds, which makes the query construction harder to read and review. It should get a name that describes its contents, with the query's behaviour unchanged.

The method opens a command on the context's connection. It builds a string by appending "@objectId" plus an index for i from 1 up to and including objectIds.Count, with ", " between entries but not after the last. That string is placed inside the IN (...) of a SELECT over "StockQuant" that sums "Quantity" grouped by the object columns, and is filtered by @applicationId. The accumulator is called `paper`, which is unclear. Anyone reading the concatenated CommandText has to go back to the loop to work out that it is a list of parameter placeholders.

I'll rename it to objectIdParameters everywhere it is used: the declaration, both appends inside the loop, and the concatenation into CommandText. The loop bounds, the separator logic, the SQL text and the parameter binding all stay as they are. This is a pure rename, so I'm not switching to a StringBuilder or string.Join here, even though the loop invites that. Doing so would change more than the intent. Existing tests against this query should pass untouched. The generated SQL text is byte-for-byte identical, so there is no new behaviour for a test to pin down.